The C# bindings for JwtException.InvalidJson treat the raw token data field as an optional string when reading, writing and sizing it. The Rust side sends it as a plain, always-present string. Because of this mismatch, errors fail to decode or get corrupted when crossing the FFI boundary. The bindings need to match the Rust definition again.

Right now the error converter handles the InvalidJson variant (tag 1) by reading desc with FfiConverterString and then rawTokenData with FfiConverterOptionalString. It also sizes and writes that field with the optional converter. An optional string carries a presence marker before the payload, and a plain string does not. When the Rust side serializes rawTokenData as a non-optional String, the C# reader treats the first bytes of the length prefix as the presence flag and reads from the wrong offset. The error either throws or comes out garbled. The fix is to use FfiConverterString for that field in all three places (Read, AllocationSize, Write), so the byte layout matches on both sides.

The three methods have to stay consistent with each other. A fix in only one of them would still break allocation or the round trip. The InvalidJson class declares rawTokenData somewhere in the bindings, and it probably needs to become a non-nullable string. I still need to check that and any callers that pass null. A test should round-trip an InvalidJson carrying both strings through lower and lift. It should check that both fields survive and that the allocation size equals the number of bytes written.